When the announcement page closes, the game decides whether to go back into the game state or reload every hall. Right now it decides this by checking whether a current hall is set. It should instead check whether the player actually has a room-entry context. Without that, a player can be sent into CStateGame with no room data.

When the announcement closes, the handler plays the close sound, closes UI_ANNOUNCEMENT and opens UI_WAIT_TIP. It then branches on GetCurrentHall(). If the hall is non-null it changes state to CStateGame, otherwise it calls HandleAllHall on the LoginManager. Entering CStateGame really depends on the room-enter body, not the hall. CoreEntry's ChangeState for "CStateGame" reads the SC_CMD_ROOM_ENTER_body to get the gameid. Having a hall selected does not guarantee a room was entered, so the condition is checking the wrong thing.

Across the project the several accessors for the stored enter body (bjy, GetLastEnter, GetRoomBodyParam, GetEnterRoomInfo, GetLastRoomEnterBody) are being unified under GetRoomEnterBody. The back-reason setters and queue getters get clearer names too. So here I test GetRoomEnterBody() != null, the same data the state change consumes. Other callers of the old names still need a look. A test should check both paths after closing the announcement: with an enter body present it goes to CStateGame, and without one it goes to HandleAllHall, even when a hall is set.